The colour picker dialog's swatches are plain buttons with no text apart from a check mark on the selected one. Accessibility services and automated UI tests cannot tell one colour from another. Each swatch should be identifiable by its colour's hex code, so a screen reader can announce it and a test can tap a specific colour.

Today ColorPickerDialog builds one Button per entry in ViewModel.Colors. Its Text is a check mark when the colour equals ViewModel.SelectedColor and empty otherwise, and its background is set to the colour. Nothing in the button's accessible description says which colour it is. A screen reader hears an unlabeled button, and a UI-driven test that taps by description has nothing to match. The new appearance test needs to pick "#F44336" from the tab fill chooser.

I could put the hex code in Text. That would clutter the swatches and clash with the check mark. Setting ContentDescription keeps the look unchanged and gives the name accessibility tooling actually reads. I'll use Theming.ColorUtility.ToColorHexString so the format matches the rest of the app. I still need to confirm its output is the uppercase "#RRGGBB" form the test expects, with no alpha. The test should open the chooser, tap the swatch by that hex description, and check that cancelling leaves the tab fill unchanged while OK applies it and the choice persists across a relaunch.